Several local names in the game scripts say the wrong thing or break the naming convention. Loop variables are capitalized (`_Luciole`), one of them walks over roots while being named after fireflies, and others are named `_buff` or `_vrommm`. The pause method on `Retry` has a leading underscore even though it is an ordinary internal method. Rename these so each name says what it holds, with no change in behaviour, so the scripts are easier to read and maintain.

This is a readability pass across the scripts. In this file the nearest-firefly search loops over `allLuciole.transform` with a loop variable called `_Luciole`, which breaks the lowercase-underscore style used for locals. It also stores the distance in `_buff`, a name that says nothing about what it holds. I'll rename these to `_luciole` and `_distance`. The comparison `_distance >= _minDist` and the assignments stay exactly as they are.

The victory branch is worse. It iterates `allRoots.transform` but still calls the item `_Luciole`, so it reads as if fireflies are being destroyed. That one becomes `_spawnedRoot`. The call to `_PauseGame()` on `Retry` has to follow the method's rename to `PauseGame`, and the method is declared `internal`. I'll probably grep for other callers before renaming, because a missed one would break compilation.

In the other scripts I'll apply the same idea: `_buff` becomes `_spawned` in the spawn method, `_vrommm` becomes `_active`, the unprefixed `fxSong` parameter gets its underscore, and the Root branch parameters get clearer names. I could also rename the fields, but public fields on MonoBehaviours are serialized, so renaming them could lose inspector values. I'm leaving them alone. Nothing observable should change, so there is no new test to write. The checks are that everything compiles and that a quick play-through still collects fireflies, clears roots on victory and opens the pause screen after death.